The serial communication code and the configuration form code contain dead allocations, unused locals and redundant casts. They produce compiler warnings and make the send and receive paths harder to read. We want these spots tidied up with no change in behaviour: the same bytes go out over RS232, and the receive progress bar shows the same percentages.

In the connection handshake, `bufor` is allocated as a one-byte array and then immediately replaced by the result of `encoding.GetBytes("a")`, so the first allocation is wasted. I can declare it directly from `GetBytes`. In the two `senderState == 1` branches, an `ASCIIEncoding` is created and never used. The first branch also copies `MainWindow.Config.maski_do_wyslania` into `temp`, and nothing in that branch appears to read it. I'll drop those locals but keep the comment about the fixed four-byte mask length, since it still documents a constraint. The progress calculation casts an int product to float, divides by 1686 and truncates back to int. `receivingDataCounter` is a small non-negative count, so plain integer division truncates the same way and gives identical values.

In the other file, `(byte)0` is a redundant cast, so I'll write plain `0`. `changeFormFromOtherThread` builds a throwaway `Object` and `EventArgs` only to call `nowaKonfiguracjaToolStripMenuItem_Click`, including the call in the catch block. Passing `this` and `EventArgs.Empty` is the idiomatic form. The sender changes from a fresh object to the instance, so I still need to check that the handler ignores `sender`. A test should pin down that the handshake still writes the single byte "a" and that the progress value matches the old formula across the counter range up to 1686.